When a layer is hidden, its entities' handles are cleaned, but any vertex marks made on them are still remembered. Afterwards, re-rendering, clearing every mark, or clearing the marks of one such ID can fail with a KeyNotFoundException, or leave stale marks that can never be cleared. Marks whose handle no longer exists should be tolerated. Render should skip them. Clearing all marks should empty the remembered set. Clearing a single ID's marks should forget it even when it has no handle. Users hide layers routinely, so this must not crash or leak stale state.

Right now the render path runs under RenderLockObj. Before cleaning, it walks MarkedCADHandlers.Keys and calls quitaMarcasVerticesEntidad on cadHandlers[markedKey].Handler. After InternalRender and PostRender, it replays each mark with RunIndexMarking on cadHandlers[key]. RemoveAllIndexesMarks loops while MarkedCADHandlers is non-empty and calls RunRemoveIndexesMarks on cadHandlers[first key]. The comments already state the assumption: every marked ID must still be a key in cadHandlers. Cleaning handles when a layer is hidden breaks that assumption, because the marks outlive the handle. Each of these indexers then throws.

I don't want to make cleaning drop the marks, because the marks should come back when the ID is rendered again. So I'll keep MarkedCADHandlers intact and make each consumer tolerant. Before the clean, I use TryGetValue and only strip control marks from handles that exist. The others are already gone from the control. After render, I replay marks only for IDs this render produced and skip the rest. Their recorded marks stay stored for a later render that recreates them.

RemoveIndexesMarks already does a TryGetValue but silently does nothing when the handle is missing. The mark then stays remembered forever. I'll add an else branch that removes the ID from MarkedCADHandlers. Nothing is on the control to clear, so forgetting is all that's needed. RemoveAllIndexesMarks then has a real risk. If it kept calling RunRemoveIndexesMarks only when a handle exists, a handle-less first key would never be removed, and the while loop would spin forever. Routing each pass through RemoveIndexesMarks guarantees the first key is dropped on either branch, because I'm assuming RunRemoveIndexesMarks removes the key, as the comment "forgets them" in RemoveIndexesMarks suggests. That's worth a quick check. RenderLockObj is taken again inside, which is fine since C# locks are reentrant.

The test should reproduce the scenario directly. Render a PointEntity on a WrapDibujoCAD, mark indexes on "point", clean it as layer hiding would, then call RemoveAllIndexesMarks. It should assert that MarkedCADHandlers ends up empty. That pins both the missing exception and loop termination. A null canvas is passed, so the handle-less path must not touch the canvas.